When someone comments on or likes an info item, the server sends a push message saying its comment count or like count has changed. The app currently ignores these pushes. The locally stored copy of the item keeps showing the old numbers until the user reloads it some other way. When either push arrives for an item the device already has saved, the app should bring that item up to date so the counts stay current.

The push dispatcher switches on the message type and handles cases such as the info-comment push and "ShowUnRelatedRoles", but it has no case for "GetInfoCmtCnt" or "GetInfoFavorCnt". Those messages fall through, and the cached Info row in the local database keeps stale counts. Each push carries a company ID and an InfoID. I'll parse them into small message types, following the pattern the comment case uses with JsonHelper.ParseFromJson. Both cases lead to the same action, so they can share one handler.

For the handler, I could patch a count field in place. I'd rather refetch the whole item through InfoBL.GetInstance().GetInfoAsync, because that path probably already writes the result back to the local table and keeps any related fields consistent. The fetch needs the RvRoleID, and the push doesn't carry it, so I read the existing Info row under DB.LockObject first. That also handles a key edge case: if the device has never stored this item, there is nothing to refresh. I return quietly rather than pulling down an item the user never saw. A failed API result is raised as an OperationException with the returned message, which I assume the surrounding push handling already catches. That still needs a look.

Tests should cover three things. A count push for a stored item triggers exactly one GetInfoAsync call with the stored RvRoleID. A push for an unknown InfoID makes no network call. A failed response throws. I pass false as the last argument to GetInfoAsync, and I should confirm that it does what I intend for this refresh.